In the toolbar's colour picker popup, the standard colours row comes out narrower than the caption and the "More Colors" button above and below it. The popup also never releases the COM picture it gets for the "More Colors" image, and never disposes the bitmap it draws. Align the row and release both images.

Every layout rectangle in the popup uses rectContent.X and rectContent.Width, except rectStandardColors. Its width is rectContent.Width minus defaultColorButtonsMargins * 2, while its height already adds the margins. The button margins probably get applied again when the swatches are placed inside it, so the row loses the margin twice on the right and ends short of the rectangles around it. I will give it the full content width, the same as rectMoreColorsButton. I still need to check that the swatch placement inside the row applies the margins itself, so the swatches don't run to the edge.

In the image-loading routine, the finally block releases only cbs, as its comment says, and oImage stays referenced. The image we keep is a converted copy, so I can release the picture there too. I need a null guard, because the catch can be reached before oImage is assigned. The painting code draws moreColorsImage and never disposes it. I will dispose it and set it to null right after DrawImage, which probably assumes it is created fresh for each paint. A test could pin down that rectStandardColors has the same X and Width as rectMoreColorsButton.